Lab clients that validate their DDX credentials through the SOAP service proxy get checked as dentists. The lab validation methods, both sync and async, send the request to the dentist operation. They should call the lab operation so labs are validated correctly.

In the proxy client, ValidateCredentialsDdxForLab and ValidateCredentialsDdxForLabAsync both forward to base.Channel.ValidateCredentialsDdxForDentist and ValidateCredentialsDdxForDentistAsync. The parameters and return type (sessionId, publicKey, privateKey, WsValidateCredentialsDdxResult) match, so it compiles. The lab result is still decided by the dentist-side check on the server. This looks like a copy-paste slip from the dentist method that sits next to it.

The fix is to have each lab method forward to the lab operation of the same name on the channel, ValidateCredentialsDdxForLab and its Async version. I am not adding a mapping or a wrapper, because every other proxy method already forwards one-to-one by name. I still need to confirm that the channel contract declares both lab operations with this signature. I also want to check that the dentist methods keep forwarding to the dentist operations. A test should use a fake channel to record which operation each lab method calls, for both the sync and async path, and check that dentist calls are unaffected.